The state-graph generator misses two kinds of types that the serializer still meets at runtime. The first is a concrete generic class, or a class nested inside a generic type, that derives from a state-graph type. No list can name its closed form, so it never gets registered, yet a field typed as its base can hold an instance of it. The second is a type held only by a static field or static property. It also goes unregistered, even though a static class's registration is expected to register the types its fields hold. Both cases should be registered so that serializing such graphs works.

Today the generator walks every namespace and type and collects the written-out state-graph types into a `written` list. It then loops to a fixed point. On each pass it takes every resolved or written type and calls `Held` on the type of each of its fields, but only fields that are neither static nor const. Static state is skipped entirely. A concrete class in a generic scope is only picked up if some list names it or some field holds it by its exact type. A class like `Derived<T> : SomeNode` that is only ever reached through a field of type `SomeNode` therefore never enters `resolved`.

For the generic case I will collect non-abstract classes for which `Emitter.InGenericScope` is true, meaning the class or any containing type has type parameters. Inside the fixed-point loop I walk each candidate's base chain. If any ancestor's original definition is already resolved, or is in a new `writtenSet`, I add the candidate. I do this inside the loop rather than once up front, because resolving new types can make further derived classes qualify. A name-based list is not an option, since the closed forms cannot be written down. On the emitter side, such a class does not list `IStateGraphNode` itself. `DescribesItsClosedForm` makes the emitted header add that interface, the way the written-out `SoundRequestHandshakes`2 cases already do, and makes `Describes()` treat the class as describing itself.

For statics I widen the member walk. A non-const static field counts when it has no associated symbol, which excludes backing fields, when it is not implicitly declared, and when its name does not start with "__", which probably excludes generator-emitted helpers. A static non-indexer property counts when it has declaring syntax and a name not starting with "__". Instance fields keep their old handling.

Tests should cover a generic subclass of a state-graph type that is reached only through a base-typed field and round-trips correctly. They should cover a class nested in a generic type, a derivation two levels deep, and that abstract generic classes stay unregistered. They should also cover a type reachable only through a static field or an auto static property, and that no `__`-prefixed generated members feed back into registration.